Opening a screen that no menu tab owns, such as the shop, keeps the previous tab highlighted as current. Pressing that same tab, home included, then does nothing instead of navigating. After visiting a tabless screen, the home tab should always return the player to the main screen.

In UIMenu, when the screen maps to a tab, the tab becomes current and its selection icon shows. When SceneTypeToMenuType gives none for a tabless screen, nothing happens, so `current` keeps the last tab. I probably have a check somewhere that ignores a click on the tab that is already current. That would explain why home stays dead after home → shop. The fix is an else branch that sets `current` to MenuType.none. The doc comment on SceneTypeToMenuType currently says "leaves the current highlight unchanged", so it needs updating to say no tab is left current. I still need to check whether the visual highlight of the old tab should also be cleared.

For the test in GarageTests, after cycling the tabs (which ends on home), I click shopBtn and wait for UIShop. The shop may or may not show menuUI, so I open it through menuBtn if it is missing. Then I click menuUI/home and wait for UIMain. This pins down that home navigates again after a tabless screen.